The bot's main loop uses short local variable names that say nothing about what they hold: `cRe` for the clientless reconnect error, `newSp` for the remaining stat points after a level-up, and `now2` for the time taken when checking whether a dead character should be revived. These names make the reconnect, level-up and death-handling paths harder to read and review, and `now2` is easy to confuse with `now`. Rename these locals to say what they hold. Behaviour, log messages and timing must stay exactly the same.

The loop has three small blocks whose local names are unclear. The clientless reconnect branch calls `Proxy.ConnectClientlessDirectly` with an out parameter named `cRe` and logs it on failure. The deferred level-up handling, which runs once `_pending3054LevelUpAt` is at least 350 ms old, copies `State.Level` and `State.StatPoints` into locals under `StateLock` and logs them after the lock is released. The stat-points copy is called `newSp`, which reads like skill points. The death branch takes `DateTime now2 = DateTime.Now` even though a `now` is already in scope higher up, then compares it against `_lastRebirthSentAt`, `_diedAt` and `_resScrollBackoffUntil` and stores it back into `_lastTrackedUseAt` and `_lastRebirthSentAt`.

The problem is readability only. `now2` is the worst case. Next to `now` it suggests the same clock reading taken twice, and it hides what the value is for. In fact it is the single time used for every revive decision in this pass. `newSp` hides that it carries `State.StatPoints`, and `cRe` gives no hint that it is an error string.

I am choosing plain renames: `connectErr`, `newStatPoints` and `reviveCheckAt`. One option would be to drop `now2` and reuse the outer `now`. But `now` is taken earlier in the loop, before other work such as the level-up block and the `BotRunning` check. Reusing it would move the instant the rebirth timeout, the `Death_WaitResSec` wait and the scroll backoff are measured from, which changes behaviour slightly. So I keep a separate `DateTime.Now` read and only give it a name that says it is the revive check time. I also leave `newLevel` and `didHandle` alone, since they are already clear.

Each new name must replace every use in its scope. `reviveCheckAt` appears in several places: the 6-second rebirth-lost check, the `>= waitResSec` comparison against `_diedAt`, the `>= _resScrollBackoffUntil` gate, the kind-6 tracked-use timestamp, and `_lastRebirthSentAt` in both the scroll path and the town-respawn path. If any use were missed, the build would fail on an undeclared name, or worse, still bind if another `now2` existed in an outer scope. I need to check that no other local by any of the new names is already in scope, because C# rejects a local that shadows another in an enclosing scope. `newStatPoints` is declared outside `lock (StateLock)` and assigned inside it, and that structure stays. `connectErr` is still declared on its own line before the call, not inline in the out argument, to keep the change minimal.

Nothing else needs to change. All three are method locals, so no other file or member refers to them. The log strings, including the `?? ""` fallback on the connect error and the level-up message format, stay character for character the same. The comments around the death logic describe conditions, not variable names, so they still read correctly.

Since this is a rename, the test only needs to show behaviour is unchanged. A death with the default `Death_WaitResSec` of 15 should send no revival before 15 seconds and one request once it has passed. With `Scroll_ResScroll` on and a scroll available, the scroll path should win and set `_lastRebirthSentAt`. A level-up pending for 350 ms should log the new level and the remaining stat points. A failed clientless reconnect should log its error text. A clean compile already confirms that every use was renamed.